The grid column code no longer lines up with the style, value list and layout types it uses. It decides whether the cell, header, footer and button styles and the value list need persisting by calling a modification check. That check probably no longer matches what those types expose. It also wires a new value list to its owner through layout and value-list members that have since been renamed. The column should build again against these types. Its "is this set?" answers and value-list ownership should behave as before, so designer serialization stays correct.

Today the ValueList getter creates a WebValueList on first read. When the column has a table, it sets the list's Owner from __Table.layout.Owner, then sets BoundColumn to this column. The serialization predicates IsCellStyleSet, IsHeaderStyleSet, IsFooterStyleSet and IsButtonStyleSet all call isPropModified on their style. IsValueListSet does the same on the value list. Across the grid, layout now exposes the owning grid as Grid, and style objects answer through HasStyle. The column itself is asked through isPropModified, and serializable sub-objects such as the value list answer through ShouldSerialize. So the column has to use those names.

For the value list I want OwnerGrid set to __Table.layout.Grid, still only when __Table is non-null, and BoundColumn set as before. Each style check should ask HasStyle, and the value-list check should ask ShouldSerialize. I am keeping the existing negated form rather than rewriting each predicate into a simpler conjunction. The comments already note that these getters allocate objects on demand, so the null half of each test never holds, and any cleanup there is a separate concern. What matters is that an empty, freshly allocated style or list still reports "not set". I also need to check the remaining predicates in this file, such as the column set check the comment mentions, for the same kind of mismatch.

A test should pin down several things. A new column reports none of the four styles or the value list as set. Changing one property on, say, HeaderStyle flips only IsHeaderStyleSet. A value list obtained through a column attached to a table has its OwnerGrid equal to that table's layout Grid and its BoundColumn equal to the column. A detached column still yields a list with BoundColumn set.